On sales-order carts, the price-level editor's enable check reads the general ALPL setting instead of ORDER_ALPL. So users configured differently for orders and regular sales get the wrong behaviour. The order-specific setting should govern sales-order carts, consistently with the other order-specific checks.

Right now the price-level WPF view chooses between ORDER_ALPL and ALPL by checking currentModel.CartType against CartType.Order. The other customizations do the same order-versus-normal split by comparing against several different members. The price-level model uses OrderBill, the conversion and discount code uses Order, volume discount uses VisualOrder, and remarks uses OrderManagement. These are being brought together on CartType.SalesOrder, so this check has to compare against SalesOrder too. Otherwise sales orders fall through to ALPL.

I'm keeping the fix narrow: only the enum member in the comparison changes. I'm not adding a helper like an IsOrder method, because every sibling inlines the same ternary and a helper would be a separate refactor. The null ConfigurationFactory guard and the EnablePriceLevels check stay as they are. The existing comment says "Order carts", so it should probably say sales orders.

A test should cover both cases. A SalesOrder cart with ORDER_ALPL true and ALPL false should enable price levels, and a non-order cart should still follow ALPL alone.